The dataset cache sync manager can end up stuck or inconsistent. If reading client reference datasets fails, the set is never initialized, so loading is retried every time. If a reload of an in-sync type throws, that type still looks in sync. After the cache is cleared for a restart load, the manager still reports loading as complete. Each of these states should be accurate so that sync and reload decisions are correct.

The lazy initializer for `_syncCacheRefDataSets` checks for null and then calls `_syncCache.GetClientRefDatasets()` inside a try. When that call throws, the field probably stays null. Every later call then goes back to the sync cache, and callers may also hit the null field. I will assign an empty `HashVector<string, byte>` before the try. A failure then leaves an empty but valid set, and the initializer does not run again. In `CheckAndReloadInsyncType()`, the catch only logs `ex.Message`. The data type keeps whatever status it had, so a failed reload still looks in sync. I will call `UpdateStatus(dataType, UnSync)` there so a later pass can retry it.

On restart, the code calls `_cache.Clear()` and starts `LoadDataOnStart()` again. `_isLoadingCompleted` stays true from the earlier load, so Poll and readers may treat an empty cache as fully loaded. I will set it to false before starting the task. `LoadDataOnStart` probably sets the flag back to true when it finishes, but that still needs a check. Tests should cover three cases: a throwing `GetClientRefDatasets` leaves a non-null empty set, a failed reload marks the type UnSync, and a reload leaves loading reported as incomplete until the task finishes.